The object passed through the range copy, insert and move paths in the XlsAdapter (the sheet offsets, region rebalancing, anchored-object and cell-collection updates) has a type name, OAuthWorkflow, that says nothing about its role. Readers assume it is about authentication when it actually carries copy/insert context. The type should be named for what it does, so the range-operation signatures read correctly and the code is easier to maintain.

Today every range-operation method takes an OAuthWorkflow parameter. Here that is TokenizeNumber, SetAsIncoming and GetUserService. Elsewhere it includes AvailableSeats, RudeAbort, ShowPolicy, FileUpdated, CreateSession, VisitAnyNode, and the sheet overrides FullDelegate, RunAction and Sanity1. The object is built with source row/column, destination, custom tokens and plugins, and a flag. Methods read things like GotoRemoval from it to pick the sheet in ToolbarRight. Nothing in it relates to OAuth, so the name misleads anyone tracing a copy or insert. I'll rename the type to TCopyContext. That follows the T-prefix convention of TXlsCellRange, TRangeCopyMode and TFlxInsertMode, and says it carries context for a copy operation.

This is purely a rename: no behaviour changes, and parameter names like builder, sheetInfo, workflow and operation stay as they are. Every signature, override and construction site has to change together, including the `new` call that builds the context from src_row, src_col and dest.ra. Otherwise overrides stop matching their base declarations and the build breaks. I still need to check the base class declarations and any remaining references in files I'm not editing directly. A full compile is the real check. Existing copy/insert tests should pass unchanged, because the logic does not move.